Several GUI scripts, including the option menu, the help screen, the high score screen and the level result screen, keep the computed text size in a private int called `fonts`. The name reads like a collection of fonts, not a point size, so anyone reading OnGUI has to trace the assignment to learn what it holds. I'd like the field to have a name that says it is a font size, and the name should be the same in every one of these screens. No sizes, layout or text should change on any screen.

In the option menu, `fonts` is a private int that starts at 10. At the top of every OnGUI call it is overwritten with Mathf.Abs(Screen.width/120*3). The value is then used in a few ways. It becomes the box style's fontSize plus 2 and the label style's fontSize. The text field style gets it minus 2. It also sets the height of the name and phone text fields, as `fonts+6`. The same assignments appear in both language branches: the one taken when lang1 is 2 and the else branch. The value is never a font object or a list. It is a single point size that also drives one layout height.

The trouble is only the name. "fonts" suggests a collection, so a reader expects a font list or font assets. To find out it is an integer size, they have to read the OnGUI assignment. help_control, highscore_control and next_level each declare their own private `fonts` field and compute it with the same expression. So the confusion appears in four places, and fixing it in only one would leave the scripts inconsistent.

I am renaming the field to `fontSize` in all four classes. That matches the property it mostly feeds, GUIStyle.fontSize, so a line like style1.fontSize=fontSize reads plainly. I considered two alternatives. One was a name that describes the screen-width formula. The other was pulling the computation into a shared helper, since the expression is duplicated across all four scripts. The helper would be a bigger refactor, touch behaviour, and is not what was asked. A plain rename keeps every arithmetic expression identical, and the four files stay parallel. The name `fontSize` inside a MonoBehaviour does not collide with anything on the class itself, because the property belongs to GUIStyle and is always accessed through a style instance. I still want the compiler to confirm there is no ambiguity.

Within option_menu, the rename covers the declaration, the assignment in OnGUI, and each use in both language branches. The uses are the box size, the label size, the text field size, and both TextField rect heights. I should check the rest of OnGUI past these branches in case `fonts` is used lower down, for example for the toggles or the save button. A search of the file for the old identifier will show that. Because the field is private, nothing outside the class can reference it. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data should depend on the name. The other three scripts get the same mechanical rename at their declarations, assignments and style uses.

Edge cases are unchanged, since the values are. Integer division still runs before the multiply, so sizes step in multiples of 3, and a width under 120 still gives 0. In that case the option menu's text field style gets -2 and the fields are 6 pixels tall. I am not addressing that here. The comments in the other scripts about the 800 and 1280 width examples remain accurate as written.

For verification, the project should compile with no remaining references to `fonts` in these four classes. A check at a fixed screen width, such as 1280, should still give a label size of 30, a box size of 32 and a text field height of 36 in the option menu. The results should be the same under both lang1 values. The help, high score and result screens should render exactly as before.